Channels on the scope manager can only be added, found and removed by number, so callers have to track numbers themselves. They need to do this by a readable name instead, including a way to reach the parent channel. That keeps calling code simpler and less error-prone.

Right now the manager works only with channel numbers. FindChannel(int) walks the pool comparing ChannelNo, and AddOneChannel and RemoveChannel both take a number. ScopeChannel gets a Name property, so I can add name-based overloads that sit on top of the numeric ones rather than a second lookup structure. Adding by name allocates the next number from a private counter, lastChannelNo, delegates to the numeric AddOneChannel, and then sets Name. Removing by name finds the channel and then removes it by its number. Lookup uses pool.Find on Name.

The parent channel is probably not in the pool, so a reserved name, ChannelNames.ParentChannel, returns parentChannel directly. Some edge cases need care. Removing an unknown name should do nothing, not throw. The counter does not know about numbers callers choose themselves, so mixing the two styles could clash. If two channels share a name, Find returns the first. Tests should check that adding assigns increasing numbers, that find and remove work by name, and that the parent name resolves.